The story tests keep their own setup and teardown for the shared data store: they clear the global bool and float tables, and after each test they switch the store back to in-time saving with debug logging off. This duplicates the shared engine test fixture. The tests should rely on that one shared reset, so each test still starts the way a fresh run does.

Right now StoryTests implements IDisposable explicitly. Its constructor sets GameFlow.state to title and also clears DataCenter.GlobalDataBoolTable and GlobalDataFloatTable. Its IDisposable.Dispose sets f.InTimeSave back to true and f.DebugMode back to false, then calls the inherited Dispose(). The comment on it gives the reason: saving leaves the store in hand-save mode with logging on. I'm dropping the interface, the two Clear calls and that Dispose, so xUnit disposes through EngineTest directly. I'm keeping the GameFlow.state assignment, because it is story-specific.

This is only correct if EngineTest's own setup and Dispose already clear both global tables and restore InTimeSave and DebugMode. I still need to check that before relying on it, since nothing else changes alongside this. If the base leaves either flag set, a saving test would leak hand-save mode into the next test. The tests to rely on are a save test followed by one that assumes in-time saving, plus one that expects empty global tables, run in any order.